When a grid export to Excel or PDF fails, the user is told "Dosya Kaydetmesi İptal Edildi." no matter what went wrong. This hides the real reason, such as a locked file or a bad path. The error box should show the actual failure message.

Right now the Excel and PDF export handlers in this CRM form wrap gridControlListe.ExportToXlsx and ExportToPdf in a bare catch. Every failure goes to Kutuphanem.messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." and the title "Hata Oluştu!". The catch only runs after the user has confirmed a file name, so "cancelled" is misleading. The real cause, for example a file already open in Excel or no write access, is thrown away, and neither the user nor support can act on it.

I'll catch Exception into a variable, HATA, and pass HATA.Message to hata_mesaj, keeping the existing title. I'm not adding per-type handling or logging. The same fixed-message catch appears in many other export handlers across modules, one of them as catch (Exception) rather than a bare catch, so I'll apply the identical change there too. That keeps behaviour consistent, including handlers that return after the error. A test should force an export to a locked file and check that the dialog shows that exception's message rather than the cancel text.